In GameItem, the field that holds a game's settings file text is named `_read`. That reads like a verb or a flag, not like the file's contents. The field is set when a game is loaded and again when it is re-read before planning. Plan and Apply both pass it on. Someone following that flow has to stop and work out what `_read` holds. The field should have a name that says plainly it is the file's text. Behaviour must stay exactly as it is. This is part of a wider pass that makes view-model names say what they mean.

Today GameItem keeps two fields once a game's settings file has been found. `_file` holds the path. `_read` holds whatever GameSettingsService.Read returned. Plan passes both to the profile, through RobloxProfile.PlanFor with the chosen level for Roblox, or through `_game.Plan` for any other game. The refresh path re-reads the file into `_read` because an apply may have changed it. ApplyAsync hands `_read` to `_services.Games.Apply` so Apply sees the same text the plan was built from. The name `_read` is the problem. Next to a method called Read, it looks like a past-tense flag or a reader object rather than the file's text.

I'm renaming it to `_content`. It pairs naturally with `_file`, and it matches the nearby comment that talks about keeping "file path and text". I considered `_text` as well. `_content` reads better in the Apply call, and it doesn't clash with anything in the class that I know of. Because the field is private, the rename stays inside this class. It is every assignment and every read: the initial load, the re-read, Plan, and the Task.Run lambda in ApplyAsync. I still need to search the project for any reflection or string reference to the old name, though there probably is none.

Behaviour doesn't change. The field still starts as an empty string, and the same exceptions are caught around Read. The same text still flows to Plan and to Apply. The existing tests that cover planning and applying for Roblox and non-Roblox games should pass without edits. No new test is needed, beyond confirming that the text Apply receives is the text the last plan was built from.